Deleting a link between two documents fails when the link has no swapped counterpart, for example a link whose type is not mutual, or a mutual link whose reverse row is already gone. Excluir should still delete the requested link, and also remove the counterpart when one exists. That way non-mutual links and half-broken mutual pairs can be cleaned up without an error.

Excluir looks up the reciprocal link with SingleOrDefault. It matches on the swapped parent and child and on the same TipoDocumentoVinculo. When no such row exists it gets null. The code then passes that null to RemoverVinculo on both entidade.Pai and entidade.Filho, and to base.Excluir. Only mutual types get a counterpart from Salvar, so every non-mutual link probably hits this path. What null does inside RemoverVinculo needs a look. Handing null to the NHibernate delete will most likely throw, and the original link's deletion fails along with it.

The fix is to guard each of the three reciprocal operations with a null check. The original link is always detached from both documents and deleted. I considered branching on whether the type is mutual instead. But a null check also covers a mutual link whose partner is missing, so I prefer it. The SingleOrDefault throw when duplicates exist stays as it is. The header comment should say the counterpart is handled only when present. Tests should cover three cases: deleting a non-mutual link succeeds and removes only that row; deleting a mutual pair removes both rows and detaches both from both documents; and a mutual link whose reverse row is missing deletes cleanly.